Layout files, view IDs and back-button drawables across the app's activities follow no common naming. Each screen has its own ad-hoc names: SPSLBackPreviousButton and EK_GoBack_L here, UIPreviousButton and previous_btn elsewhere. That makes it hard to tell which layout an ID belongs to and leads to duplicate art. The naming should be consistent across every screen, including this station-list activity, with one shared pair of back-button images.

This activity inflates SPSLayout, finds the back ImageView as SPSLBackPreviousButton and the list as SPSLItemListView. On touch Down it swaps the back image to EK_GoBack_L, and on Up it restores EK_GoBack and calls Finish. The other screens do the same thing with different names: previous_btn in one, PreviousButtonClicked in another. Each layout invented its own IDs, so they don't show which file they live in and could collide. I'm adopting one convention everywhere. The layout name ends in Layout, and each ID is the layout name, an underscore, then a role such as PreviousImageView, ItemListView, EmptyText or CloseButton. This screen becomes SPSLLayout, with SPSLLayout_PreviousImageView and SPSLLayout_ItemListView. All back buttons share the Previous and Previous_p drawables.

The Touch logic itself stays as it is: Down changes the image, and Up restores it and finishes. Only the resource references change. Xamarin regenerates Resource.Designer from the resources, so the layout XML file has to be renamed and its android:id values edited to match. Both drawables need to exist, and the obsolete images may need removing. Any other code that still uses the old names probably needs a look. A build plus a smoke test opening this screen should confirm that no FindViewById returns null.